The "Try to connect" check for database logging gives the wrong message for a refused login or an unreachable server. The MySQL client wraps some server errors in an exception of its own, so its outer error number is unreliable. Each case should get its correct message.

Today the test-connection handler catches MySqlException and passes error.Number to DBConnectErrorText, with 0 meaning unreachable and 1045 meaning access denied. The client wraps some server errors, such as a refused login, in an outer MySqlException. The real server code then sits on InnerException, and the outer Number does not match the case it should. The unreachable case can also arrive as 1042, not 0. The start-collection path switches on error.Number in the same way, so it has the same problem.

I'll add a small static helper that prefers the inner MySqlException's Number when there is one and otherwise uses the outer Number. Both call sites will use it. Here the unreachable code passed to DBConnectErrorText becomes 1042. On the start path the switch keeps 0 and adds 1042, and its comment gets updated. A database test should check that a wrong password gives the access-denied message and that the right one connects cleanly.